The tween file in the UniRx namespace still holds unresolved merge conflict markers between HEAD and main, so it does not compile. We need both sides kept. The EaseType enum should offer InQuartic, EaseInOutQuad and OutSinusoidal. Both the float tween that reads its bounds and duration on subscription and the generic Tween<T> for floats or vectors should stay available.

Right now the file has two conflict regions. In the EaseType enum, HEAD adds OutSinusoidal and main adds InQuartic and EaseInOutQuad. In the overloads, HEAD adds a generic Tween<T>(Func<T>, Func<T>, float, ...). It defers, captures start and end as dynamic, and maps a 0-to-1 tween through start + (end - start) * t. Main adds a float overload that takes Func<float> for from, to and duration, plus an optional onCompleteTween. The two sides don't contradict each other, so I resolve by keeping all of it rather than picking one.

In the enum I put main's two members first and then OutSinusoidal. If anything serializes EaseType as an integer, the new values shift relative to one branch, and that probably needs a look. For the methods, I finish main's float overload, closing its lambda and method, and then add Tween<T> as its own method after it. One point needs checking: a call that passes Func<float> for from and to plus a float duration should still bind to Tween<T>. Main's overload wants Func<float> for duration, so it can't take that call. Call sites that rely on the switch over EaseType probably need cases for all three new members, which is worth confirming elsewhere. A test should show the file compiles, that each new ease type produces values, and that both overloads read their bounds at subscribe time.